The camera state list is missing states that the dock controller and the web side use. These include unassigned, assigned, pending-docked, docked, undocked, busy and streaming, along with the web's own names for some of them. Statuses coming in from those sources have nothing to map to, so each camera's real state is lost. Every such status should be representable.

Today Camera.CameraState has nine values, from Unknown to ReadyToCheckout. None of them covers the dock lifecycle: whether a camera has a wearer, whether it sits in the dock, or whether it is waiting for the dock controller to learn its wearer. It also has no values for a camera that is busy or streaming. Status strings from the web side use yet other words: Offload, Active and ActiveAndBusy. Those words mean the same as states we already have or are about to add. I plan to append Unassigned, Assigned, PendingDocked, Docked, Undocked, Busy and Streaming at the end. Appending keeps the existing integer values unchanged, which matters if any of them are stored.

For the web words I want aliases rather than separate members. Offload equals TransferringVideo, Active equals Docked, and ActiveAndBusy equals PendingDocked. With aliases, parsing by name works for either vocabulary and switch statements do not duplicate cases. One catch: ToString on a value that has an alias may return either name. Display code and any serialization that writes by name still need a look. A test should check that Enum.Parse on each web name gives the expected member, and that the old numeric values stay the same.